In the make-words activity, a letter cube whose front face is unknown cannot be turned to its letter. Its side faces hold only the letters that follow it, never the letter itself, so the word cannot be built and the round cannot be finished. Each cube's sides should include its own letter. Which side holds it should vary across the word, so players have to turn cubes in different directions.

Right now MakeWordTask builds every cube the same way. Answer is the letter, and Left, Right and Back get NextLetter at steps 1, 2 and 3. The letter the player needs is therefore never on a side face. Swiping an unknown cube can only bring up the wrong letters. A scene test that swipes each unknown cube until its letter faces front, then submits, has nothing to find.

I'll take the three following letters as candidates and overwrite one slot with the answer. The slot is chosen by the letter's position in the word, modulo 3. The mapping is fixed: slot 0 goes to Right, 1 to Left, 2 to Back. A four-letter word then uses Right, Left, Back, Right. I could always put the answer on one side, but then every word is solved with the same swipe. Each cube still keeps two distractors on its other sides. I'll update the summary comment to describe this.

The test should read the cubes' faces and turn each unknown cube toward the face that shows its letter: one step for Right, two for Back, the other way for Left. It should first check that submitting with unknown fronts asks the player to try again. After the turns, submitting should praise the word, flip the page, and move the progress bar on.